Scheduled workflows still use the old WorkflowEventType name Before and the old ColumnDataType name ByteStream. These names no longer match the descriptive, MF_-prefixed names the rest of the authoring code now uses. Bring this class in line so it builds against those names and stays consistent.

The constructor sets new scheduled workflows to WorkflowEventType.Before. When the parent is a ScheduledStep, the save path writes TASKID as null; otherwise it writes STEPID as null. In both cases it passes ColumnDataType.ByteStream. The enums are being renamed across authoring: library workflows default to AfterStepValueChange, the "all entries" filter becomes AnyEvent, and null column types take MF_-prefixed names such as MF_Integer, MF_BlobData and MF_DateTime. This file has to follow, so the constructor uses BeforeStepValueChanged as the counterpart of Before.

For the null IDs, the library workflow code in the same effort passes MF_Integer, which fits the Int64 values written to those columns. To keep this a straight rename with no change in behaviour, I map ByteStream to MF_BlobData. Whether MF_Integer would be more correct still needs a look at how the database layer uses the null type. A test should check that a new scheduled workflow gets BeforeStepValueChanged and that saving still leaves exactly one of STEPID and TASKID null.